In the RegionV6 Saltrock Tundra blockout, the hero's owned skiff does not keep its state between runs the way it should. It needs its own save file, kept per region version under the raw-assets folder (the v06 LocalSave owned-skiff.json), so that V6 does not clash with other versions' saves and tests can clear it per version. There is also a naming problem: the skiff component that RegionV6 uses by its bare name is ambiguous. It must be the V5 travel boat, not the parent namespace's study boat, which is a 486 m square.

RegionV6 builds the skiff in its setup method. It adds a TravelBoat component to the root, adds a kinematic Rigidbody with no gravity, and builds two model copies, the Saltrock one on layer 29 and the Westfall one on layer 30. Then it calls Initialize with the water level. Nothing sets where the boat saves. The tests now work out a per-version path, dataPath/../AssetsRaw/SaltrockRegion/v0{v}/LocalSave/owned-skiff.json, and delete that folder to start clean. V6 therefore has to point its boat at exactly that file, or the tests and the game will disagree.

Right after Initialize I'll set the boat's SavePath, using Path.GetFullPath over a combine with Application.dataPath, which matches how the tests build it. This is probably better than a default inside TravelBoat, because the V5 boat is shared and each version needs its own folder. I still need to check that setting SavePath after Initialize is early enough, meaning the boat doesn't load its save inside Initialize.

The name problem is that RegionV6 has no TravelBoat of its own. A bare TravelBoat written inside MeldeMex.LorbeVia.RegionV6 resolves to the enclosing MeldeMex.LorbeVia.TravelBoat, the study boat, before the imported V5 one is even considered. A using alias placed inside the namespace block takes priority over the outer namespace's type, so I'll add one there with a comment saying why. The other option, writing the full name at each use, would spread the fix across the code and is easy to miss. The tests should show that V6 writes to the v06 save and, once the scene is reloaded with the save kept, puts the skiff back.